The sweep-time rules are still built with a location-type enum from the Agilent physics data-source namespace. The project now expects that enum from its own utilities data-source namespace. Every place that builds a SweepTimeRule, including the real and fake rules in this setup code, should pass the location type from the utilities namespace so the build stays consistent.

In this setup code, `_sweepTimeRule` is built with the Wrapped location type and stepped buckets enabled when `IsSteppedBucketsModeSupported(_data)` says so. `_sweepTimeRuleFake` uses Simulated with stepped buckets off. Both currently take the location type from `Agilent.Physics.DataSource.LocationType`. The rule's constructor now probably expects the enum under `Utils.DataSource`, so these arguments need to move. Other places building the rule do the same with Main, Hardware, Requested, LocationLocal and a `default(...)` value.

I am only changing the qualifier. The member names stay Wrapped and Simulated, and the physics request factory cast and the stepped-bucket flag stay untouched. I keep the full `Utils.DataSource` prefix rather than adding a using. That matches the other call sites and avoids a clash if `Agilent.Physics` is also imported. I should check that the new enum still has the same member names, and that anything mapping it to physics values keeps Wrapped and Simulated meaning the same. A test should build both rules and confirm that the real one reports Wrapped and the fake one Simulated.